The hero records cannot yet support the new battle loop or the hero and weapon list pages. A hero has no notion of which party slot it holds. It has no display name, job text, find or popularity values, and no fallen state. Falling in battle does not take a hero out for a number of floors, and nothing brings it back later. Levelling up does not carry the hit points along. The lists have no figure to show for each hero, and a weapon cannot tell which heroes can hold it. Without these, the battle cannot run and the list pages cannot sort, filter or draw.

Today the hero record holds only its origin, id, rank, sort id and an EscapeFloor with a private setter, kept in a static dictionary and list. OnDestroy just clears both collections. The battle code now asks each hero whether it is dead, the hero list filters on whether a hero is in the party, and the weapon list reads the holder's name and checks the holder's party membership. None of that exists on the record yet, so I'm adding it there, since every caller already holds a HeroData.

I'm putting the party slot on the hero itself as PartyIndex, with -1 meaning out of the party. I could keep the slot only in the party code, but both list tabs filter with a plain h.PartyIndex >= 0 test, and the battle's teardown resets each hero's slot to -1. A per-hero field keeps those checks cheap. Name, job text, Find and Popular are thin wrappers over Origin and GameCalc, so the lists don't reach through Origin themselves.

Falling needs care. I'm overriding SubHp: after the base damage, if the hero is dead and EscapeFloor is still 0, EscapeFloor becomes the current floor plus GameCalc.DeadFloorCalc. The zero check keeps further hits on a fallen hero from pushing the return floor out. The static ReturnFloor walks every hero and brings back any whose EscapeFloor is positive and not above the given floor (the test is floor >= EscapeFloor). It clears EscapeFloor and restores full hit points. InitDeadProccess stands a hero up at full hit points when the party loads. Each of these records the hero through UnsentData.UpdateHero, probably so the change gets sent to the server. LevelUp raises Lv and adds the rise in HpMax to Hp, so damage already taken stays taken. I still need to confirm that CharaData's SubHp is virtual and that Hp and Lv can be set from here.

The list figure is a SpineController created lazily on first access to IconSpine and hidden at once, so heroes that never appear in a list cost nothing. UpdateIcon shows the held weapon's attachment or removes it, and can restart the idle motion. Because these figures now outlive any one tab, OnDestroy has to destroy every created icon before the list is cleared, or they leak. The weapon side needs GetEquipList, which returns heroes whose Equip1 or Equip2 matches the weapon's type. It also needs GetEquipAttack and GetEquipPower, which preview attack and power with a given weapon through GameCalc.

A test should check several things. A hero taken to zero hit points gets EscapeFloor equal to the floor plus DeadFloorCalc, and a second hit leaves that value unchanged. ReturnFloor leaves the hero out one floor early, then on the escape floor restores full hit points and resets EscapeFloor to 0. LevelUp keeps the same hit-point deficit as before. GetEquipList matches on either equip slot. OnDestroy destroys every icon that was created, and skips heroes whose icon was never made.